The loop that removes a screenshot's entry from the link file uses misleading local names. They read like leftovers from unrelated code: `currentTreeName`, `coordX`, `coordZ`, `provider`, `step`, plus bare `t` and `a` as loop variables. Anyone maintaining the delete path has to reverse-engineer what each field of a link-file line means. Rename them so they describe the screenshot name, post id, likes, comments and padding fields, with no change to behaviour.

Today the delete routine walks every line in `data` and splits it on spaces. It takes field 0 as the name compared against `targetString` and field 1 as a string. It converts fields 2 to 4 with `Convert.ToInt32`. The existing comment already says what these are: field 1 is the post id, fields 2 to 4 must be numeric, and link files written by this code always have eight fields. The variables, though, are called tree names, coordinates, provider and step, which says nothing about screenshots. Lines that don't match are kept in `tmpLines`, counted in `size`, and later copied into `newLines` through a loop variable named `a`. The fix is a pure rename. Field 0 becomes `screenshotName`, field 1 `linePostId`, fields 2 and 3 `lineLikes` and `lineComments`, and field 4 `firstPadding`. The loop variables become `line` and `keptLine`. The old array called `line` becomes `lineSplit`, freeing that name for the loop variable.

I'm deliberately keeping the `Convert.ToInt32` calls on fields 2 to 4, even though their results aren't used anywhere visible. Dropping them would change behaviour, because the comment notes that a malformed line makes `Convert` throw and abort the delete. That should be a separate, explicit decision. Nothing outside this method needs to change. A test should confirm that deleting one entry still keeps the other lines in order, and that a line with a non-numeric field still aborts as before.